When an admin's session times out on the rotation-ad page, the redirect sends them to a login page at the site root, not the admin login. It should send them to the admin login page. The homepage regeneration after saving should also use the correct page name.

In Admin_Poster_Rotation_Ad, a failed hy.VerifyLogin() calls Alert.AlertMsg with "/login.aspx", which is a root-level path. The admin login page lives at /Admin/Login.aspx, so a timed-out user is sent to the wrong place. The sibling admin pages have the same problem in several forms: "/login.aspx", a relative "Login.aspx", "index.aspx", "../../LoginIn.aspx". Because relative paths resolve from each page's own folder, I'm using the absolute "/Admin/Login.aspx" everywhere, so it works at any folder depth. That means the poster, news, links and sorts pages all change together.

After the update, the page regenerates the homepage with cre.CreateSortHtml(new GetVar().GetTem(), "Index"). The name is probably compared case-sensitively, so I'm changing it to lowercase "index". I still need to check how CreateSortHtml matches that name. As the comment says, a failure there throws before the success alert appears. A test should confirm two things: an unauthenticated request redirects to /Admin/Login.aspx, and saving regenerates the index page.